Level building and the stairs transition quietly patch over misconfigured content: a tile missing its environment-art component gets one attached at runtime, and an occupant without a character component is simply destroyed. Such authoring mistakes should surface immediately instead of being masked, and the code should be simpler.

Today, after placing a tile, LevelGraph looks for EnvironmentArt on the instantiated object and adds one if it is absent before storing it in m_tiles. In GoDownStairs, for every non-player occupant it looks up Character, calls RemoveMeFromTheGame when present, and otherwise falls back to Destroy. Both fallbacks exist only for objects that break the expected setup: tile prefabs carrying EnvironmentArt, occupants carrying Character. I drop them and read the component directly, so a bad prefab fails where it is used rather than running half-configured. I keep Destroy for the tile itself and TurnManager.Instance.ClearEnemies unchanged.

The consequence is deliberate. A tile prefab without EnvironmentArt now puts null into m_tiles, and GoDownStairs will throw when it reaches that tile's gameObject. A non-player occupant without Character throws on RemoveMeFromTheGame. Every tile prefab and every occupant that can be registered still needs a look to confirm it carries the right component. A test should place a full level, go down the stairs, and check that all non-player occupants leave through RemoveMeFromTheGame while the player survives.